When an existing journal voucher is loaded back into the journal grid for viewing or editing, the balance grid beside it stays empty or keeps accounts from an earlier voucher. The Amount column is also left blank. Loading a voucher should show each account's current balance and fill in the amount, so the user can review or edit it without re-entering lines.

Right now the loading routine clears Jr_Journal_DataGridView, walks the saved rows and fills account, debit and credit cells. It copies whichever side applies into Jr_AmtCrDr. It never writes Jr_DGMain_Amount and never touches Balance_DataGridView, so the balance panel keeps whatever it held before. That is probably the previous voucher's accounts, or nothing. I want to clear Balance_DataGridView together with the journal grid at the start. Then, inside the same loop, I copy Jr_AmtCrDr into Jr_DGMain_Amount and add one balance row per journal row. The balance row holds the account name, ToGetBalance for the account number, an empty cell, the account number and ACNo2. The order has to match the balance grid's columns, which still needs a check against its designer. Building the rows inline keeps them in step with the journal rows. I don't rebuild them later from the grid.

I'm not de-duplicating accounts that appear on several lines. Each line gets its own balance row. That is something to confirm is acceptable. In the clear-form routine I also reset Jr_VC_Code_LB, VC_NAME_LB and set Jr_BaseValue_LB to "0" so stale voucher labels don't linger. A test should load two different vouchers in a row. It should check that the balance grid row count equals the journal row count, that the second load holds no rows from the first, and that each Amount equals that row's debit or credit amount.